In the configuration tool's floor-plan editor, screens in the screen tree can be edited but not deleted. Also, when a building is picked in the smoke-control schematics tree, the floor plan stays on screen instead of giving way to that building's schematic. Users need a way to delete screens other than the home screen. Choosing a building should show its schematic in place of the plan.

The window view model wires EditScreenCommand to ScreenTree.EditScreen, but it has no matching delete command, so the tree's menu has nothing to bind a delete entry to. I'll add a DeleteScreenCommand, a DelegateCommand over FloorplanScreenViewModel that forwards to ScreenTree.DeleteScreen. Its can-execute is s?.Parent != null, which keeps the home screen, the only parentless one, from being deleted and also guards against a null parameter. It should probably sit in the tree's context menu next to edit. How DeleteScreen handles children and the current selection still needs a look.

For the schematic, the plan's visibility is a string property, FloorPlanVisibility. I'll subscribe to SmokeControlSchematics.PropertyChanged and set it to "Collapsed" when SelectedBuilding becomes non-null. Clearing the building does not bring the plan back. That is left to the screen side: SelectedScreen gives the plan back, and the screen tree control re-assigns SelectedScreen on reselect so that picking the same screen again also works. The window builds the schematic controls itself because their constructors are internal. Tests should pin down that delete is disabled for the root and for null, and that selecting a building collapses the plan while clearing it does not.